When several test games run one after another in the same process, audio breaks after the first game is disposed. MonoGame keeps sound effect instances tied to OpenAL sources that were closed with the previous game, so the next game inherits stale instances. Each test game should start with clean audio state.

Today Dispose disposes the game, then uses reflection to reset SoundEffect's private static _systemState to its zero value so that the next game reopens OpenAL. That covers the "marked as open" half of the problem. MonoGame also keeps static lists of playing and pooled SoundEffectInstance objects, and those instances hold sources from the OpenAL context that was just closed. A later game could pull one from the pool, or touch one in the playing list, and work against a dead source. The fix is to clear both lists, _playingInstances and _pooledInstances, on the internal SoundEffectInstancePool type.

That type is internal, so I reach it through the SoundEffect assembly by its full name and treat its fields as IList. I also pull the static non-public BindingFlags into a named constant because three lookups use it now. Clearing happens after Game.Dispose and alongside the state reset, before save-folder cleanup. These names are private to MonoGame and could change, so a test that runs two games in a row with sound is what would catch a break here.